The logging and feedback helpers carry dead weight. Each lock-guarded WriteLog overload first copies the static LogLocker into a local and then works only through that copy. The feedback-mail routine declares a DataStream that is never assigned, and its finally block still null-checks and closes it. Other files in the namespace also have using directives that nothing uses. None of this changes behaviour, but it misleads readers into thinking there is a stream to release or a reason for the aliasing. The code should read plainly, with locking and cleanup working exactly as they do now.

Today the three WriteLog overloads that take the lock each start with `var locker = LogLocker;`. They call `locker.EnterWriteLock()` inside the try and `locker.ExitWriteLock()` in the finally. LogLocker is a `static readonly ReaderWriterLockSlim`, so it can never be reassigned. The local therefore can't guard against the field changing between enter and exit, and the alias adds nothing. In the feedback routine, `System.IO.Stream DataStream = null;` sits beside the zip setup. As far as I can tell it is never assigned anywhere in the method. That makes the `if (DataStream != null) DataStream.Close();` in the finally always false. It is probably left over from an earlier way of building the attachment.

I'll have each overload call `LogLocker.EnterWriteLock()` and `LogLocker.ExitWriteLock()` directly. I'll keep the try/finally shape and leave the enter call inside the try as it is now, so lock behaviour doesn't change at all. I'm not going to restructure how the lock is taken, for example by moving the enter call before the try. That might be worth discussing on its own, but it is a behavioural change and doesn't belong in a cleanup. I'll delete the DataStream declaration and its null-guarded close. The finally still disposes `zip` and deletes the temp file at zipTempPath if it exists, so the cleanup that actually does something stays. Before deleting, I need to check the part of the method between the zip setup and the finally to confirm nothing assigns DataStream.

Alongside this, I'll drop the unused using directives in sibling files: System.Collections.Concurrent, Newtonsoft.Json, Newtonsoft.Json.Linq and System.Net.Mail. Each file has to compile afterward without those namespaces. Nothing here needs a new test. A build should succeed, and a quick check that concurrent WriteLog calls still serialise and that the temp zip is still deleted after sending would confirm nothing changed.